Pressing Play does not reliably restart the game's play routine. Stopping the running play coroutine has no effect, so an old run can keep going next to the new one. Separately, the free box button stays interactive after it is supposed to be disabled. Both should behave as intended.

In Play, the GUIController calls StopCoroutine with the result of GameController.instace.Play(). Calling an IEnumerator method creates a new enumerator object each time, so StopCoroutine is handed an iterator that was never started. The running one is left alone, and StartCoroutine then starts a second copy. I switch both calls to the string overload, "Play", because StopCoroutine by name only stops coroutines that were started by that same name. Keeping a stored Coroutine handle would also work. That needs a field on GameController, which probably means touching that class, so the string form is the smaller fix here. The cost is that "Play" must stay the method's exact name, and that string-started coroutines cannot take more than one argument. I should also check that nothing else starts Play by reference, since StopCoroutine("Play") would not stop those runs.

DisableFreeBoxBtt turns off the two text labels but leaves freeBoxButton itself enabled, so it can still be clicked. I also disable the button component there. A test should press Play twice and confirm only one Play coroutine is running. It should also call DisableFreeBoxBtt and confirm the button no longer responds.